Opening the application configuration and object library tools leaves "Please wait..." progress windows on screen after the tools are up, because the IDE is never told they finished starting. Help opened in a browser must also launch through mshta with an ms-help:// address that points to the topic's page under topics, ending in .html. Both should be covered by tests so they do not come back.

Two gaps concern the tools-and-help tests. First, when EditApplications or the object library tool starts, a progress window probably opens and stays open, because nothing tells the IDE that the tool is up. To check this I take the number of visible progress windows before opening the tools and compare it with the number after EnsureAppToolClosed. The count is relative to that starting number, so windows left by earlier steps do not break the test. The Dialogs helper counts visible open forms whose type name starts with "UIFeedback". The same check fits the engine-editor test. Where the notification belongs in the tool startup code still needs a look.

Second, OpenHelpInBrowser hands its command to a shell, and in the test host that command is probably written to Console.Out. I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure cannot leave the console captured. I then check for "mshta ms-help://" and "/topics/topic.html", which pins both the launcher and the .htm-to-.html mapping. The existing OpenHelp assertions stay as they are.